The form subscribes to the edition manager's EditionLoadedEvent every time InitForm runs and never unsubscribes. Repeated initialization stacks duplicate handlers, and disposed forms stay referenced by the long-lived edition manager. Each form should register once and be released on dispose.

Right now InitForm ends by doing `EditionLoadedEvent += EditionManager_EditionLoadedEvent` on Get.EditionManager, and nothing ever undoes it. The existing comment even admits this. Each further InitForm call adds another copy of the handler, so a single edition load fires it several times. Because the edition manager probably outlives any one form, its delegate list also keeps the form alive after it is closed.

The simplest fix that stays local is to unsubscribe just before subscribing in InitForm. Removing a delegate that isn't registered does nothing, so this is safe on the first call and keeps exactly one registration afterward. I'd rather do this than add a "subscribed" flag, since it needs no extra state.

In Dispose I'll unsubscribe only when disposing is true. That way I don't reach into Get.EditionManager from a finalizer path. I'll also update the comment so it describes the new behaviour.

A test should do two things. First, call InitForm twice, raise the event, and check the handler runs once. Second, dispose the form and check the handler no longer runs.